Two tests around the levels download are flaky. One runs a fixed number of frames as fast as possible and can finish before the levels.zip request ever reaches the test server. The other can try to answer a held request that has not arrived yet. Both should wait for the real request so they pass reliably.

The "launches":0 test starts the game, then runs at most 300 frames back to back, waiting for the "NoInternet" command. The download runs on a background thread, so those frames can finish before the request for "/levels.zip" is logged by the server. The assertion then fails at random. I don't want to simply raise the frame count. That still ties the test to machine speed, and real frames are paced. So before the existing loop I'll step frames at about 16 ms intervals, stopping once server.Requests contains "/levels.zip" or after 10 seconds. Then the existing 300-frame check runs as before.

In the server helper, AnswerZip writes to m_Held right away. The request is logged just before it is held, so a caller that waits on the log can still find m_Held null. A SpinWait.SpinUntil on m_Held being non-null, with a 10000 ms limit, closes that gap. If it times out, the test still fails loudly.